The byte helpers in ByteUtil can only be called in the static style, such as ByteUtil.ByteArrayToHex(bytes), which is clumsy at every call site. Callers want to convert and slice byte arrays fluently, as bytes.ByteArrayToHex() and src.ByteArraySlice(offset, length), without losing the existing static calls.

ByteUtil is a plain public class of static helpers. ByteArrayToHex turns a byte array into hex text and gives null for a null input, not an empty string. ByteArraySlice takes optional byteOffset and byteLength and leaves retval null when src is null. I want both to be callable as methods on a byte array. C# only allows extension methods in a non-generic static class, so ByteUtil has to become static first, and then both methods take `this byte[]` as their first parameter. Calls like ByteUtil.ByteArrayToHex(x) still compile, so existing callers keep working.

Making the class static also stops anyone from creating or subclassing it. I still need to search the rest of the project for `new ByteUtil()` or types that derive from it, and fix any I find. Extension calls on a null array still run, because the method gets called with null. Tests should check that a null array returns null from both methods in the extension form, that the static form and the extension form give the same results, and how slicing behaves with and without offset and length.